The formula functions report failures through a scattered mix of error codes from several naming families, some of them with misleading meanings. A bad data provider key gets a "formula not available for connection" code, and an unknown dimension gets a dimension-specific code. Each failure kind should map to one consistent API error code in every formula, so error reporting stays predictable for users and for callers that check the last error.

In this formula, a failed mDpKey.VerifyDp call sets ERR_API_DPFORMULANOTAVAILABLECNX with the DP key and returns with whatever VerifyDp produced as CurrentValue. An unknown dimension name sets ERR_API_DIMENSIONNOTEXISTINDP with "Dimension" and the name, then returns #VALUE!. Sibling formulas do the same checks with their own codes, such as ErrorExcel_NotQueryDataProvider, UdfErrorDataProviderKeyInvalid and NO_ANALYSIS_SPECIFIED. I am moving every formula onto a shared, smaller set: ErrDSInvalid for data provider verification failures, ErrInvalidParam for bad parameters (an unknown dimension counts as one) and for most empty ones, ErrMissingParam for an empty dimension member, and ErrNoResultAvailable for a missing result set.

In this file only the codes change. The arguments passed to SetLastError and the values placed in CurrentValue stay exactly as they are. I still need to check that the new members exist on CrExceptionHelper.ApiErrorNumber. I also need to check that their message templates accept the same number of arguments, because ErrInvalidParam here receives two. A test should pin down that an invalid DP key records ErrDSInvalid and that an unknown dimension records ErrInvalidParam and still returns #VALUE!, including when MEASURE or BEX is requested too.